In the thief round, the player starting positions and the shuffled player order are reset as soon as the round starts whenever the level is not being repeated. They should keep their values for the whole round and only be reset when the round ends.

Right now the method that spawns the other players walks Jugador.Todes, skips jugadorActual, and starts GenerarPersonajeDesdeAfuera for each one using posIniJugadores[pos++]. At the end of that same method, when RepetirNivel is false, it sets posIniJugadores to null and clears pateamesListaRandom. The spawns are coroutines, so they may still be running. And anything later in the round that reads the start positions or the random order probably finds them gone. That is the problem: the reset runs at setup time instead of teardown time.

I'm moving that conditional reset into the end-of-round cleanup, next to the other teardown: jugadorActual, personajeActual, cristales.Clear(), StopAllCoroutines, and removing the AlFadeOut listener. The RepetirNivel guard stays as it is, so repeated levels still keep their positions. I still need to check that the next round rebuilds posIniJugadores when it is null and does not read it before rebuilding. A test should confirm that the positions survive the entire round and are cleared after it ends only when RepetirNivel is false.